Three things are broken in the Excel add-in. Right-clicking a cell inside a table shows no "Open in BrareLor" entry, because the entry only appears on the plain cell menu. Settings saved from the settings window while Excel is running are ignored until Excel restarts, so hiding the menu entry or renaming the Home-tab lookup button has no visible effect. And when "Write value to sheet" sends a text cell containing line breaks, each line is written as a separate value, which triggers a "Replace?" prompt. Each of these should just work.

The registration code adds one button, tagged with the shared context-menu tag, to the single menu named by CellMenuName. Excel shows a different popup for a cell inside a table ("List Range Popup"), so table users never see the entry. I want one button in each of the two cell menus. The removal side probably already has a list of menu names for cleanup, so I can loop over that list. The catch is that Office raises Click on every button that shares a Tag, so one tag on two buttons would fire the handler twice. Each button therefore gets the base tag plus its menu name. The caption stays the same, and removal should still find all the buttons by caption. That needs checking in RemoveExistingContextMenuItems.

The settings watcher listens only for Changed, with a LastWrite and Size filter. The settings writer saves by writing elsewhere and renaming over the file, which raises Renamed, not Changed. So the add-in never hears about a save. Polling the file would also work, but the simpler fix is to add FileName to the NotifyFilter, subscribe the same handler to Renamed, and unsubscribe it on teardown next to Changed.

The sheet-write listener reads the pipe line by line and posts one write per line. A value that contains line breaks gets split, and the second write hits a cell that now has content, so the user is asked "Replace?". The client uses WriteLine, so I treat one connection as one value. I read to the end and strip only a single trailing CRLF or LF, so line breaks inside the value survive. A value that really ends in a line break would lose it, but that cannot be told apart from WriteLine's own terminator anyway. The comment describing the pipe protocol needs the same update.

The tests should pin down three things. First, after startup and after settings are reapplied, each of the two menus has exactly one "Open in BrareLor" entry, and shutdown leaves both empty. Second, after the settings window is opened once (which starts the watcher even though the window can't show under Mono), saving settings that hide the menu entry and relabel the lookup button empties the Cell menu and invalidates buttonLookupCellHome. Third, writing "P-7\r\nRack 4" on one connection puts that exact string in the cell with no message shown.